Today the folder analyzer can only run a full analysis, which extracts archives and fingerprints every file. Callers also need the project's file metadata as a read-only collection, and a cheap list of the project-relative paths that pass the include and exclude patterns, without any extraction or fingerprinting.

Right now IFolderAnalyzer offers only AnalyzeFolder. It returns a mutable ICollection<FileMetadata> after extracting archives and fingerprinting files through an ActionBlock. Consumers such as the execution-environment analysis and the configuration manager probably only need relative file paths. Running the full analysis for that is costly, and it also changes the folder. So I am adding two members to the interface. CollectFileMetadata wraps AnalyzeFolder and hands back an immutable list. CollectFilesList walks the directory under _context.ProjectPath with Directory.GetFiles, filters with the same ShouldAnalyzeFile predicate, and returns relative paths, so the two listings apply the same filter. Because it does not extract, files that live inside archives will not appear in it.

In the same pass I am threading the parameters into AnalyzeFileAsync, so that each FileMetadata gets an IsFingerprint flag. The flag is false when the user exclude pattern matches, which lets a file like pom.xml still reach the resolvers without its fingerprint being reported. Every implementer and mock of the interface has to add the new members. Tests should check that node_modules and .txt files are skipped, that the SHA-1 and JavaScript fingerprints are right, and that IsFingerprint is false for user-excluded files.